When the game camera or screen manager reference is still empty, resolution updates in the configuration manager search the whole scene for one and adopt whatever they find. Only the input and HUD managers should be located that way. The camera and screen manager should keep whatever their owner assigns.

Today UpdateResolution recomputes mAspectRatio from Screen.height and Screen.width. It then fills any null reference among gameCamera, screenManager, inputManager and hudManager by calling Object.FindObjectOfType. The comment justifies this because the managers may not exist yet when the instance is created. That is probably still true for VD_InputManager and VD_HudManager. For VD_GameCamera and VD_ScreenManager, though, the scene search is likely redundant or even unwanted. If those objects are meant to be handed in by whoever owns them, a scene-wide search can quietly bind an unrelated or leftover instance, and it costs a search on every call while they stay null. So I am dropping the lookup for those two only, keeping it for the input and HUD managers, and narrowing the comment to match.

The risk is the null case. If gameCamera or screenManager is still unset when UpdateResolution runs, whatever the rest of the method does with them now sees null instead of a found object. I still need to check how the rest of the method and its callers use them, and confirm they are assigned before the first resolution update. A test should show that a null gameCamera or screenManager stays null across UpdateResolution even when matching objects exist in the scene. It should also show that inputManager and hudManager are still found, and that mAspectRatio is unchanged.